Several bet plans latch a one-off mode such as 重新开始模式, 多组单号, 断续投注 or Press into a private planMode, and it stays stuck for the life of the instance. Reapplying settings through SetConf with the plan's normal mode should switch it back, and the saved mode should reflect that.

Today each affected plan copies the requested S_PlanMode into its private planMode inside CreateBetContent and then forces S_PlanMode back to the default, so the host template always runs the regular path. Nothing ever resets planMode. The comments say so outright: once 重新开始模式 (or 多组单号, 断续投注) has been seen, it holds for every later call. A user who applies settings again with the default mode still gets the latched behaviour. The settings-apply routine is the natural reset point, since it already copies S_PlanMode from the incoming info. I'll set planMode to each plan's default right there: 方案模式, 常规投注, 过滤投注, and ExpandNumbers for the 增号 plan. If the new settings ask for the special mode again, CreateBetContent re-latches it on the next call. The comments need updating to say "until SetConf applies settings again".

For tests, I'm adding a PlanTest helper that sets the special mode, runs one draw, reapplies the config with the mode name swapped for the default, and rebuilds a fresh plan from the saved config. Each plan gets a test asserting that the saved mode is the default. This pins down that the latch is cleared for the 215, 213, 211 and 214 folders.